Importing a version 2 library XML file fails in three situations. If the Library element is the document root rather than a child of the root, the method returns null. If Control or Library elements carry attributes before ID, their IDs are not replaced with fresh ones. If the library or file name contains characters that XML escapes, such as "&" or "<", the keyword is not renamed. Imports should rename the library, swap the keyword and regenerate IDs in all three situations.

Today ReplaceLibraryAttributes loads the document and looks for the Library element only as a direct child of doc.Root through Element(XmlLibraryElementName). A file whose root is itself the Library element returns null and the import is rejected. I'll check the root's LocalName first and use the root when it matches, otherwise fall back to the child lookup. If neither matches, the method still returns null, so the doc comment needs updating to say that.

The ID rewrite works on the serialized text with RegexMatchIdPattern. That pattern requires " ID=\"" to come right after the element name, so `<Control Name="x" ID="...">` never matches and the old ID survives. Allowing a lazy `[^>]*?` run between the tag name and " ID=" on Control and Library fixes this and still stops inside the tag. Directory keeps the exact form, because I have no sign its attribute order varies. I should check that no other attribute name ends in "ID" right after a space, which the leading space in " ID=" mostly prevents.

The keyword swap has a mismatch. oldKw comes from an attribute value, which is unescaped text, but the regex runs over doc.ToString(), where element text is escaped. A name like "A&B" appears as "A&amp;B" and is never found. Escaping it with new XText(oldKw).ToString() before Regex.Escape makes it match the serialized form. The replacement NewKwPattern also goes into text, so it has to be escaped the same way or the output becomes malformed XML. Tests should cover a root-level Library, a Control with an attribute before ID, and a name containing "&", checking that the keyword is replaced and the result still parses.